When a camp can't afford to train a unit, the shortfall window appears, and pressing its OK should top up the missing resources and train that camp's unit. Right now OK trains whichever camp the ruins menu currently points at. If that menu is closed or pointing at another camp, the unit is trained in the wrong place or not at all. OK should always train the camp that ran short.

The eUNIT_TRAIN_ADD action handler calls TrainNewUnit on m_kUI_RuinsMenu.m_kScrRuins. That field reflects whatever the ruins menu last targeted, not the camp that raised the shortfall. The shortfall window can be opened by an ARuins while the menu is closed, for example from the camps list or a direct action call, or while the menu shows another camp. So the handler either skips training or trains the wrong camp. The cause is that the window never learns which camp asked. I'll add a public ARuins field on AUI_Game. ARuins assigns itself to it just before calling m_kWND_Resles.Show, and the action handler trains that camp. I could instead pass the camp through the window's Show call, but the window only carries names, needed amounts and an action id. A field next to the similar m_bDontCloseBarrackUI flag is the smallest change. The existing null check stays, so the handler does nothing if no camp has run short.

While I'm in the dispatcher, the ad-watch case reads DateTime.Now.Ticks twice for the high and low halves of ms_iADLastTime, so the two halves can come from different instants. I'll read the value once into a local and wrap the case in braces to scope it. A test should drive eUNIT_TRAIN_ADD and check that the camp's training and the spent money follow, with the ruins menu not involved.